Parsing a caster's source table fails or gives wrong coordinates on machines with a decimal-comma locale such as German: the latitude and longitude fields like "48.12" are read with the current culture. The coordinates should parse the same way in every locale, because the table always uses a dot.

The parser splits each source table line into aSplit and reads aSplit[9] and aSplit[10] into Latitude and Longitude with a plain float.Parse. That overload uses the thread's current culture. With a decimal-comma culture, "48.12" either throws or is read with the dot as a group separator, which gives a huge wrong value. The format comes from the NTRIP caster and is fixed, so the local culture should not affect it. I'll pass CultureInfo.InvariantCulture to both float.Parse calls, add the System.Globalization using, and update the comment that warns about the current culture. Changing the process-wide culture would also work, but it would silently affect the rest of the app, so I'll keep the fix local to these two parses.

The int.Parse calls for NMEA and Solution also use the current culture. Plain single digits are unlikely to break, but they probably deserve a look too. A test should set CurrentCulture to de-DE, parse a line containing "48.12" and a negative longitude, and check that both values match their invariant-culture reading.